In the quartic root routine QrtRoots, the locals that hold the two candidate linear coefficients and the two candidate constant terms of the factor quadratics have unclear names, Smut and Tmut, and their loop counters carry the same prefix. The comment above them already describes the split as X² + sX + t with s and t, but the code does not use that vocabulary. A reader has to puzzle over the names before following the math. The wanted outcome is names that match the s and t of the comment, with no change to behaviour or results.

QrtRoots takes a resolvent root, passed in as basis, and builds two arrays. Smut holds the two values of s, a/2 plus or minus the square root of a²/4 + y − b, with that quantity clamped at zero. Tmut holds the two values of t, y/2 plus or minus the square root of the absolute value of y²/4 − d. Two nested loops, counted by SmutSgn and TmutSgn, copy one s and one t into Rt2 and call SolQuadrad. The inner loop breaks early when the two t values agree within tolerance. The arithmetic is fine. The difficulty is only the names. What "mut" means is unclear, and nothing in the comment explains it, while the comment itself speaks of s and t.

I plan to rename the arrays to Sterm and Tterm and the counters to SSgn and TSgn. These names tie directly to the s and t of the factor X² + sX + t, and the Sgn suffix still says that the counter picks the plus or minus branch. Plain single-letter names like s and t are another option, but they would be easy to shadow or misread in a method this dense, and they would clash in style with the neighbouring Rt2, Rt4 and QuadRts names. I am keeping the arrays and loops in their current form. Splitting them into scalars or restructuring the loops would turn a naming fix into a logic change that needs its own review.

Every use has to change together: both array initialisations, the four assignments, the two loop headers, the Rt2[1] and Rt2[0] assignments, and the tolerance check that compares element 1 with element 0 of the t array. The Math.Max clamp, the Math.Abs, the index order and the break condition all stay exactly as they are. The names are locals, so nothing outside the method should refer to them. It is still worth searching the file for any other mention of Smut or Tmut, such as in comments further down, so the old names do not linger.

Because this is only a rename, the tests should show that nothing moved. That means running the existing quartic cases and checking that the roots are identical. The cases should include one where the two t values coincide, so the early break is taken, and one where a²/4 + y − b is slightly negative, so the clamp to zero is taken.